The static-initialisation trigger methods across the generator are named with meaningless short names such as bbr, bns, abr and bot. Callers in static constructors and before first use cannot tell what these do. I want them to share one self-describing name so the code reads clearly and stays consistent.

In InterpreterContext there is an empty, NoInlining, SpecialName static method called bbr. Its static constructor calls PlausiRuntimeContext.bns(), and the comment says this runs the base class's static hook once before the type is first used. These empty methods act as triggers. Calling one forces the owning class's static initialisation. The names carry no meaning, and every class uses a different one, so a reader has to open the target class to see what a call does. I am giving all of these hooks the same name, ensureInitialized, in place of a per-class name. A static method on one class does not clash with a method of the same name on another class.

The rename has to reach every caller, or the build breaks. Here that means the call in this static constructor to PlausiRuntimeContext. MyValContext calls InterpreterContext.bbr(), which also needs updating. The same applies to callers in the cpp, mapping, runtime and support code. Nothing in the lines shows reflection or string lookups of these names, but I still need to check for them. Behaviour should stay the same, so the test that matters is that each class still initialises correctly on first use.